The language component's property setters test their loading and design-time state by casting ComponentState to an integer and masking it with bare numbers, 1 and 16. Only nearby comments tell a reader that 1 means loading and 16 means design time, and nothing stops the comments and the numbers from drifting apart. Every one of these checks should instead state the component-state flag it means, by name, in the same typed form as the options test already uses. Behaviour must stay exactly as it is; this is about making the load and design-time rules readable and checkable.

Right now every setter in this class that cares about streaming or the designer asks `TComponentHelper.get_ComponentState(this)`, casts the result to int, and masks it with 1 or 16. The 1 guards are the "not while loading" rules: no ChangeLangDelim, ReBuildDoNotList, FillNewDialogs or BuildList while streaming, no range error for ActiveLanguage or ResourceLanguageIndex, and an unknown language name is appended rather than rejected. The 16 guards are the design-time rules: rebuild the list before switching, skip the busy cursor, clear the local dialog and system lists when external common strings are used, and choose where NormalizeStrings runs relative to resizing LangNames.

The problem is that the numbers carry the meaning on their own. Comments such as "While loading (csLoading)" and "At design time (csDesigning)" are the only link between 1 and loading and between 16 and design time. SetNumOfLanguages tests both bits twice, once with 16 set and 1 clear and once with both clear, and that order matters: design time normalizes before LangNames is resized, run time after. A transposed digit there would compile and quietly swap the ordering. The int cast also throws away the type, so the compiler cannot help.

I want to mask ComponentState directly with `TComponentState.csLoading` and `TComponentState.csDesigning` and compare the result with 0, the same way SetOptions already tests `TsiLangOptions.loUseExtCommonStrings` against FOptions. I could add local helper properties for the two checks, but that would add members and a second way of doing the same thing. I could also put constants at the top of the class, but that still leaves the raw numbers and the cast in place. Using the enum members keeps each condition self-describing and needs nothing new. Before I commit to it I still need to confirm that TComponentState is a flags-style enum whose csLoading and csDesigning members really are 1 and 16. If they are not, this is a change in behaviour, not a rename.

The edge cases are mostly about keeping each expression's shape. SetAutoSkipEmpties uses a non-short-circuit `&` with Value around a negated loading test, and I keep that form rather than tidy it. In SetActiveLanguage the loading check inside the try block is combined with the FLangDispatcher test by `||`, and the design-time check is nested under it. In the finally block the design-time check sits beside the savedCursor test. Each of these must keep its `== 0` or `!= 0` exactly as it is. I replace only the masked operand, so short-circuit order, the nesting and the -1 sentinel handling of savedCursor and FChangingCursor all stay the same.

The same pattern probably appears in the TsiCustomLang code that rewrites stored strings. That code masks the state of another component `O` with 16 to decide whether to replace a value at design time, so it gets the same treatment in the same pass. I should also search the project for any remaining `& 1` or `& 16` masks on ComponentState, so the two styles are not left mixed.

A test should pin down behaviour rather than spelling. With csLoading set, setting ActiveLanguage out of range must not throw, and SetLanguage with an unknown name must append it to LangNames. With neither state set, both must throw ELanguageError with the existing messages, and NumOfLanguages must pad LangNames with "Language N" placeholders and trim them back down. With csDesigning set, the busy cursor must not be applied, and enabling loUseExtCommonStrings must clear the dialog and system lists. Run against both the old and new code, the results should be identical.